The integration tests leave several gameplay behaviours with no coverage, and any of them could break again without anyone noticing. These are: the cost of bulldozing your own turret in Turret Defense, and which tile a turret upgrade lands on when the focus has moved before the host reads it. Also uncovered: whether the lobby menu is still built after switching away from a team game type, and how an enemy truck entering fog is handled. The rest are where the computer puts a ground turret, the hard computer's EMP-then-large-bomb pairing, the rotated minimap on a non-square board, and how long a sweeper takes to turn on a tile. Each needs a test that pins its intended behaviour.

The test class already has what a flow-level check needs: StartGame, Press, CoolDown, Frame and EndGame, road helpers such as BuildRoadToTargetEdge and GrassPathToTargetEdge, and lobby helpers HostFromTheMenus, ChooseGameType and EndAndLeaveTheLobby. Actions go to the host as network events, so each test that acts has to call Gm.ProcessNetworkEvents a few times before it asserts. I'll loop four times, matching the existing tests. The game code isn't changing. I only want these behaviours pinned.

Two tests need a player turret on a free tile, so I'll add a small helper. It walks the board for grass that is not on a Turret Defense truck lane, skips a given number of matches so I can get a second, separate tile, sets the focus there and presses 7. Then it asserts the tile really holds a turret. The bulldoze test sets coins to 50, bulldozes and expects exactly one RoadDestroyCost to be taken. Charging for more than one removal would be the failure. The upgrade test asks for a range upgrade on tile A and moves the focus to B before the events are processed. A must go from 2 to 3 and B must stay at 0, which shows the request carries its own target.

For the lobby, the case that matters is switching from a team type (Merge or Conglomerate) to a non-team type. I'll grab MainMenuBackground after the switch, run a few more Update calls, and assert with Assert.Same that it is still the same instance. A rebuilt or torn-down menu fails that.

Two tests add a computer rival at position Three, with its own tile trackers. Each removes the rival and calls EndGame in a finally block, so a failed assertion doesn't leave an extra player behind. In the fog test I clear the tile, create a truck, check it has one model, then fog the tile and call UpdateModelsList. The model list should be empty, but the truck must not be removing and must not appear in VehiclesDefunct. Hiding from view must not count as leaving play. In the EMP test the large bomb rule is put on cooldown so DestroyTurretRule does the shooting. The first Evaluate should fire the EMP and leave DoSecondShot set. The second should pay off that shot and clear both flags, not start a new pair.

The ground turret test builds a road and computes the road-only best path from the factory front. It takes the middle point, runs GroundTurretRule, then finds the single ground turret on the board and expects it at Manhattan distance 1 from that middle point. Placing it beside the path's start is the wrong result. This needs System.Linq for ElementAt and SelectMany, plus usings for Detour.AIRules and Detour.GamePlay.

The minimap test uses Survival Compete because its board isn't square. I'll assert width and height differ so the test can't pass trivially. With one pixel per tile, every tile's centre, less half a pixel, must land in [0, h-1] on X and [0, w-1] on Y when the player faces East or West, since those views swap the axes. I'll restore PlayerTarget in a finally block. The sweeper test sets a small DeltaT and tries all four headings, which covers straight ahead, both turns and a U-turn. For each it places the sweeper on the factory-front tile, adds a zero-time interp at its location as a finished move would, repaths, and steps the interps. Positions must never be NaN, and the total time must land within 0.01 of MoveTimePerTile, with a two-second cap so a stuck interp can't loop forever.